Today, measuring a repeat with DistanceMonitoring.DoMeasure returns a result for every zone, including those within tolerance, so the caller reports a repeat as a measurement defect even when nothing failed. The wanted behaviour: only failed zones are reported, each kept at its zone's index, and a repeat whose zones are all in tolerance reports nothing. Each zone's own result and the defect history still need to be kept.

At present DoMeasure fills results with every zone's IMeasurementResult, writes the CSV, and returns the whole array. The caller treats any non-null array as something to output through OutputMeasurementResult, so a clean repeat still produces output. The doc comment says null means only "nothing measured". I plan to leave the CSV and the per-zone GetResult text working from the full array. Only the return value changes: null when no zone failed, and otherwise an array of the same length with null at each in-tolerance index. I keep the positions rather than compacting the array because callers probably map results back to zones by index. I also want to reword the doc comment and the caller's comment so that null reads as "no failure or nothing measured".

The existing test asserts the failed flags as false/true across the array. It now needs to check that results[0] is null and results[1].Failed is true. It should also confirm that the good zone still reads "+0.30 mm" and that the history entry is unchanged. A last check measures a further repeat with every zone in tolerance and expects null.